When the user presses Cancel during scanner calibration, the run does not reliably stop. Suppose the abort comes while the sensor step is still working and that step then finishes normally. The abort is quietly forgotten, the run goes on into the axis step, and the axis step writes its results into Scanner.xml. A cancelled calibration should end as a failure and leave Scanner.xml exactly as it was. The scanner configuration should only change once every step of a run has succeeded.

Right now EndCalibrationStep calls ClearAbort every time a step ends, whether the step passed or failed. So an abort asked for during a step that then succeeds is wiped before the next check, and the run carries on. The axis step makes it worse, because AxisCalibration ends with Axes.SetAndSaveFineMatrix. That writes Scanner.xml in the middle of the run, even if a later step fails or the user has cancelled.

My plan is to take ClearAbort out of EndCalibrationStep and call it only in the catch blocks of the sensor correction step and the mesh correction step. A failure caused by the abort should still not make the next scan abort at once, which is what the old doc comment was guarding against. After a successful step, though, the flag has to survive until the run checks it. I considered clearing the flag at the start of each step instead, but that would throw away a pending cancel in the same way. In AxisCalibration I stop saving. It only puts the new axes into DeviceInfo.Current.AxesTrafos and marks the axes model to be rebuilt on next use through Axes.RecreateAxesModelOnNextUse. Whoever runs the whole calibration still needs a look, so that it saves Scanner.xml only at the end, and only when every step has succeeded. Whatever code reads the fine matrix in between needs checking too, so that it picks up the in-memory trafos.

The test should drive a full run on a body 2 % small and call SetAbort when the progress reaches 10, during the sensor step. It then asserts that PerformScannerCalibration returns false and that the bytes of Scanner.xml are unchanged. The existing scale-factor test and the new test share their setup through a common helper.